The Diagram's MVC wrapper only lets a shape's label carry plain text, set through Content(text). Labels cannot be given alignment, color, font or padding, either on individual shapes or through ShapeDefaults. That forces script workarounds. The wanted result is full label styling from the fluent builders.

Today the shape settings hold only a ContentText string. Serialization writes "content" as a dictionary with a single "text" key. The shape-defaults settings have no content at all. I'm adding a content settings object to both the shape and the defaults, each with text, align, color, font family, style, weight and size, plus padding and relative padding. The builders each get a Content(Action<...>) overload. I keep the existing Content(string) overload instead of replacing it, so current views still compile.

The overlap needs care. When the shape serializes, it starts from the settings object's dictionary. If ContentText is set, it overwrites "text", so Content("x") wins over a Text(...) set in the configurator. "content" is emitted only when the dictionary is non-empty, so output for shapes with no content is probably unchanged. The nested padding settings classes and builders still need to exist and serialize. Tests should pin down these cases: text only, style only, both combined with ContentText taking precedence, and defaults emitting "content" only when something is configured.